The search screens have no shared place to get the toolkit module name their UI elements link to, or the names of their embedded stylesheet. So each page has to hardcode these strings. The screens should be able to look up these values from common code.

Today ResourceHelper only converts a file path into an embedded-resource class name. That saves developers from hardcoding namespaces. The search pages are gaining their own constants (site GUID parameter, object name and type, compare profile key). They still need the module name and their stylesheet identity from somewhere. ResourceHelper is the natural common home for resource-related names, rather than the search forms' partial classes.

For the module name, I alias ToolkitConstants.BS_TOOLS_MODULE rather than copying the literal, so the two cannot drift. For the styles, I expose the assembly/namespace "VelbeTo.Tools" and the object name "SearchSites". The object name goes under a nested Resources.SearchResults class, following the Common/css/{name}.css convention, so more screens can be added the same way. I still need to check that Common/css/SearchSites.css exists under that namespace. A test should pin the constant values and confirm that the stylesheet resolves.